The play-time achievement test only checks the ten-hour milestone. Nothing confirms that reaching five hours shows and unlocks its own achievement, or that the five-hour flag is still set after ten hours are reached. Both milestones need coverage so that a regression in either one is caught.

The current test builds the scene and sets m_TotalPlayTime_Hour to 10. It asserts that only the ten-hour achievement name is shown within 4 seconds. Then it saves the common data and checks just that one flag. Nothing covers the five-hour tier. Also, jumping straight to 10 never shows whether the lower tier pops on its own first, and never shows whether reaching ten hours shows only its own achievement instead of showing five and ten again.

I'll extend the existing test rather than add a second one, because the point is the progression. Set the hours to 5 and expect only the five-hour name. Then set 10 and expect only the ten-hour name, which pins that the earlier one isn't shown again. After saving, check that both flags are set with BitCalculator.FlagCheck. The test's name has to change to match what it now covers.